The transport unit groups grid in the shipment editor crashes in a few situations. Editing a row before the editor context is set up throws, and clearing the unit type cell throws because the new value is empty. Opening the ADR editor also works against the wrong restrictions object. These cases should be handled without exceptions, and the ADR editor should see consistent restrictions.

Today transportUnitGroupsView_RowUpdated calls context.EditorDataChanged() unconditionally. If a row update fires while context is still null, probably during initial binding, it throws. The unit type change handler calls e.NewValue.ToString(), which throws when the cell is cleared and NewValue is null. I use null-conditional access in both places. With a null NewValue the comparison against TransportUnitTypeId probably finds no match, so unitType is null and the sizes stay as they are. That fits the existing comment: an id not in the list leaves the sizes unchanged. I don't want an early return or a separate guard, because the lookup already handles "not found".

In the ADR branch, the code checks and initialises context.Governor.TugsR.UIRestrictions, but then passes context.Governor.Tugs.UIRestrictions to AdrEditor. So Tugs.UIRestrictions can still be null when the editor opens. I switch both the null check and the initialisation to Tugs so that the object the editor receives is the one that was initialised. Tests should cover three things: a row update with a null context, clearing the unit type cell, and opening the ADR editor when Tugs.UIRestrictions starts out null.